The daily special offer purchase flow no longer lines up with the current payments API. It tags its purchase and its transaction as generic store purchases, so payments are not attributed to the daily special offer. Its transaction call omits the source type and parameter arguments that other purchase screens now pass. Its handling of the payment flow result switches on status names that have since been renamed or split. The wanted outcome is a flow that builds against the current API, reports the purchase under its own type, and reacts correctly to each result status.

Today the buy handler calls `_paymentFlow.Buy` with `PaymentType.Store`. Its transaction factory calls `_paymentSystem.CreateTransaction` with the same type, the product name, the cost, the page id and the option id, and nothing more. It then switches on `result.Status` using `RestrictedByPaymentSystem`, `StatusDeclined`, `Success` and `Cancelled`. The other purchase screens (buy-your-next-tier, break piggy bank) have already moved to per-feature payment types. They pass a `TransactionSourceType` and an empty `KeyValuePair` array to `CreateTransaction`, and they use `Completed` as the success status. This screen still follows the old shape, so it probably does not compile, and it certainly files its sales under the generic store.

I follow what the sibling screens do rather than inventing something new. `PaymentType.DailySpecialOffer` goes to both `Buy` and `CreateTransaction` so the two always agree. `TransactionSourceType.DailySpecialOffer` and an empty parameter array are added, since this offer sends no extra key/value data. For the status names, `Success` becomes `Completed` and `Cancelled` becomes `Canceled`. The old restricted and declined cases become `RestrictedByClient` and `RestrictedByServer`. Each branch keeps its existing behaviour. Client restriction shows the restricted popup. Server restriction shows the purchase-failed popup. Cancellation logs and calls `OnPurchaseFailed`. Completion logs the server-reported cost and publishes to `Purchased` before `OnPurchaseCompleted`. Analytics keep logging USD with an empty content id.

The main edge case is the mapping. I am inferring that `RestrictedByClient` corresponds to the old payment-system restriction and `RestrictedByServer` to the old decline. I should still check the enum to confirm this, and to see whether any new status falls through the switch unhandled. Tests should cover several points. The transaction should be created with the daily special offer type and source. Each status should trigger the correct popup or callback. The success path should log the cost from `TransactionStatusResponse` and not from the option's cost.